When I open an existing employee from the employee list (the window on its General tab), I can assign departments on its Departments tab and click Save. I get "Record Updated", but the assignments are never stored. Whenever the Departments tab is shown, saving should store the departments assigned there.

The save routine deletes the employee's rows with EmployeeListPopupDeleteEmpSite and reinserts one EmployeeListPopupEmpSiteInsert per item in lstAssignDept. Today that code sits inside the same block as the authorisation loop over AuthorisationKeys. That block's condition probably excludes the existing-employee General-tab window, even though that window shows tabDepartments. So the user assigns departments, sees the success message, and loses the work.

I don't want to widen the authorisation block, because the authorisation checkboxes don't belong in that mode. Instead I'll close that block after the authorisation loop and guard the department delete and reinsert by tabDepartments.Item.Visibility being Visible. That ties saving to what the user can actually see. I still need to check which modes hide the tab, so that no mode wipes an employee's sites with an empty list. Each stored site code stays site.Value, falling back to site.Text. A test should open an existing employee from the list, choose a plant in drpDeptPlant, move every site across with btnAllMove, save, and check for "Record Updated" and that employees_sites holds the site.